Parsing numeric values from strings follows the machine's current culture. On a system with a decimal comma, such as German, "1.5" is misread, and so are the realistic mock dataset's point-formatted numbers. Values should parse the same whatever the locale.

DataTypeHelpers.GetObjectFromString tries bool, then int.TryParse, then double.TryParse, and the int and double parses use the current culture. Under de-DE the point is a group separator, so "1.5" probably comes back as 15 or in some other wrong form rather than 1.5. RealistMockDataset does the same when it infers column types and converts values. It calls double.TryParse, double.Parse and Convert.ChangeType with no culture, so a CSV written with decimal points parses differently depending on where the service runs. The data is produced in a fixed, point-based format, so the invariant culture is the right choice. Letting the host locale decide is what causes the bug.

I will pass CultureInfo.InvariantCulture to the int and double parses in the helper, and to the type detection, array conversion and Convert.ChangeType in the dataset. Tests should switch CurrentCulture to de-DE inside try/finally and restore it afterward. The helper test asserts that "1.5" gives 1.5. The client test starts the controller under de-DE, reads nck/axis/x/position and checks the value falls within 10.5 to 21.75.